The popup-select item dialog service interface has methods named NewCheckBoxDialog and EditCheckBoxDoxDialog, even though they create and edit popup select items, not checkboxes. "Dox" also looks like a typo. The names should describe item dialogs so callers and implementers aren't misled.

The popup-select dialog service interface declares two methods that take a PopupSelectItem by ref and return false on cancel: NewCheckBoxDialog and EditCheckBoxDoxDialog. The names look copied from the checkbox list dialog service, so they talk about checkboxes and carry the unclear "Dox" fragment. I'll rename them to NewItemDialog and EditItemDialog. Signatures, ref semantics, return meaning and the German doc comments stay as they are. While I'm at it, I'll fix the sibling checkbox service's EditCheckBoxDoxDialog to EditCheckBoxDialog so both services read consistently.

This is a pure rename, so everything that implements or calls these methods has to change with it. That means the concrete dialog service behind ShowItemDialog, the view model's ActionNew and ActionEdit, the checkbox list view model's edit path, the checkbox dialog service, and the test fakes implementing both interfaces. The compiler will flag anything I miss. No behaviour changes, so the existing tests only need to keep passing: new adds the item when the answer is true, and edit mutates the data.